The proxy and server authorization handlers in the browser client call GUI commands by bare integers (86, 87, 88), and the doc comment repeats those numbers. A reader cannot tell which screen or action each call triggers without looking up the numbers elsewhere, and if a command's number ever changes, these call sites silently break. The handlers should refer to these GUI commands by meaningful names so the intent is readable and the numbers live in one place. Behaviour must stay exactly the same.

Right now HandleProxyAuthorization calls guiManager.callCSCommand with 86, passing the current window and the uri, and then with 87, passing the window, the stored proxy username, password and domain, plus the cookie names mgbc_state_1 through mgbc_state_3. HandleServerAuthorization does the same with 88, then with 87 for the server credentials and mgbc_state_4 through mgbc_state_6. Both return !isFormCanceled. The numbers are magic: the comment explains 86 only as "GUI command 86", which tells a reader nothing.

I want to use named constants on ConstInterface instead: CS_CMD_PROXY_SCREEN for 86, CS_CMD_SET_COOKIES for 87, and CS_CMD_SERVER_SECURITY_SCREEN for 88. I'm reaching for ConstInterface because it already holds the shared constants this code uses, so the command ids belong beside them rather than in a local enum or as private fields in this class, which would leave any other caller of these commands still hard-coding numbers. I still need to check whether these constants already exist there; if they don't, they have to be added with exactly the values 86, 87 and 88, since the GUI side dispatches on those integers and any mismatch would open the wrong screen or skip setting the cookies. I also need to confirm their type fits callCSCommand's first parameter without a cast.

I'll update the doc comment to name the commands instead of the numbers. Parameter arrays, cookie names and the return expression stay untouched. It's worth searching the project for other literal uses of 86–88 passed to callCSCommand and switching them too. A test should confirm that each constant equals its old literal value and that both handlers still issue the two calls in the same order with the same arguments.